When a script file in the temporary folder is converted and written back, and the converted text is shorter than the original, leftover bytes from the old file stay at the end. The rewritten file must contain only the converted data, or it ends up corrupted.

The method reads the script from a file stream, closes it, and runs ConvertScriptText. It then reopens the same path under SerializationManagerBase.Default.TemporaryFolderPath with FileMode.OpenOrCreate and calls WriteData. OpenOrCreate keeps the existing length, so if WriteData produces fewer bytes than the file already holds, the tail of the old content survives. The existing comment already describes this problem. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one.

Another option is to call SetLength on the stream after WriteData, but that splits one job into two steps, and a mistake partway through could leave a mix of old and new bytes. Create does it when the file is opened. FileAccess.ReadWrite still works with Create. I also need to rewrite the comment so it no longer describes the bug.

A test should start with a long script file whose conversion gives shorter output. After the rewrite, the file length must equal the written length with no old bytes at the end. It should also cover output that is longer, and a missing file.